Two tutorial flows misbehave. A tutorial node with no view (disableView) should complete its step the moment its turn arrives, because there is nothing for the player to tap. Today the guide can stall on such a node and never reach the end of the stage. Separately, when a stage holds several steps of the same type that differ only by extra value, a node that is disabled and re-enabled should still show its tutorial. Today it can come back with its tutorial switched off. Closing the content panel repeatedly should also not leave earlier exit animations running.

When a node's DisableView is set, the manager currently calls CompleteTutorialStageState in several places: when a child node is processed, and in the three enable paths that set EnableTutorial to true. Some of these calls pass false as the second argument and some pass nothing. That parameter is the force flag. The unforced call probably still applies the normal completion checks, and a viewless node can't meet them because nobody taps it, so the stage never advances. I will pass force: true at every viewless call site so the behaviour is the same everywhere.

The unregister routines for conditional steps and for main tutorial steps find their step by matching only stepType against childNode.Step. The loop overwrites pendingToUnregister on each match, so when two steps share a type, it ends on the last one, which may belong to a different extra value. The ownership guard then sees that this tutorialItem is not the leaving node and returns early. The node's real link stays in place, and when the node comes back, its step looks taken and the tutorial stays off. I will add childNode.IsSameExtraCondition(step.extraValue) to the match in both routines. I am keeping the ownership guard, because it still protects a newer owner of the same step.

The panel exit calls StopCoroutine(ExitContentPanel()). That passes a new enumerator instance, so it never stops the one already running, and exits pile up. Caching a Coroutine handle is one option. StopAllCoroutines is simpler, but it also stops any other coroutine running on this manager. I still need to check whether anything else runs there and would be cut off.

The tests need a disableView parameter on the Node helper. One test should build a first game of MoveHole followed by a viewless GrowHole. After MoveHole is tapped, CurrentStage should reach MaxCount. Another test should set up two MoveHole steps, the second with extraValue 1, in both the main and the conditional config. For each of condition false and true, deactivating and reactivating the node should leave EnableTutorial true.